Saving or building a project more than once leaves it in a bad state. Each save adds another shortcut component and feature, and another icon support-file entry, for every file with shortcuts. Closing the window and declining to overwrite an existing project still closes it. A build in which PopulateMSIGen.exe or MakeCab.exe fails is reported as a success. After a failed build the user cannot go Back to fix the inputs. Saving also clears the build log partway through a build. Repeated saves should produce the same project, and failures should be reported and recoverable.

Today the save path starts by clearing the log panel, "so each save or build starts fresh". But CreateInstallerFile writes the Product, Version and Manufacturer lines before its steps run. If a later step saves the project, those header lines are probably wiped. I want the clear to happen once, at the top of CreateInstallerFile, and I want saves to only append. A save made on close then no longer erases the log of an earlier build.

The repeat-save duplicates come from the file-node writer. For a file with shortcuts, it adds the SHORTCUT nodes and then, inside the same block, a new ComponentItem named after the file with its shortcut feature. Nothing checks whether an earlier save already added that component, so every save adds another. The icon path is also pushed into supportfilepanel.IconFiles on every save, so the ICON support-file entries multiply too. I could try to undo these additions after each save, but the lists are the live model that the feature and support-file panels show. It is simpler to make the additions idempotent. I will move the component creation out of the shortcut block and guard it with FeatureComponents.FindStringExact(fi.Name) == -1. I use FindStringExact and not FindString, because FindString matches on a prefix, so "a.dll" would wrongly find "a.dll.config". The feature panel's loader is switching to the exact match for the same reason. The icon entry gets a Contains check. One thing to watch: the support panel's reset now clears IconFiles, which fits, because a new project must not inherit stale icons.

Both external tools are started and waited on, but the exit code is never read. The MakeCab launch does not even dispose its Process. I will throw when ExitCode is nonzero, naming the executable and the code, and wrap the MakeCab call in a using block. The existing catch blocks probably log the message and return false, so a tool failure goes through the same failure route as an exception. In CreateInstallerFile, the success branch sets projectCompleted. I am adding an else branch that re-enables BackButton, so the user can step back and correct the inputs. The cleanup after that branch still runs either way.

On close, answering Yes opens the save dialog and then calls CreateAndSaveXmlFile. Its result is ignored, so a save that fails, or whose overwrite the user refuses at "A project with the same name exists at…", still lets the window close and loses the work. That method already returns a bool, so I will return false when it fails, and update the comment there to say so.

Tests should pin down this behaviour. Close with Yes, target an existing file, confirm the warning, and answer No. The form should stay visible and the file's contents should be unchanged. A project saved on close, after earlier saves, should hold exactly one COMPONENT and one FEATURE with SHORTCUTFEATURE='Yes', and exactly one SUPPORTFILES/ICON. If practical, a tool returning nonzero should leave Back enabled.